When Fire keeps being pressed on an empty AK47 magazine, a new reload coroutine starts on every call. The gun should start exactly one reload per empty magazine. It should also reload properly again if it was put away partway through a reload.

Right now Fire's else branch, which runs when Reload has run out, stops AK47MuzzleFlash and calls StartCoroutine(ReloadGun()) every time it is hit. Holding the fire button on an empty gun therefore stacks up several ReloadGun coroutines. Each one waits and then sets Reload to Constants.AK47GunReload. Those late refills can land after the player has already begun firing from the first refill, so the magazine jumps back to full. I'll add a private reloading flag. Fire sets it when it starts the coroutine, and ReloadGun clears it after the refill. Stopping the coroutines or comparing Reload values would be more awkward than a simple guard.

There is one edge case. If the gun object is disabled mid-reload, Unity drops the coroutine, the flag would stay set, and the gun could never reload again. To avoid that, OnEnable clears the flag. The same pattern needs to go into the other gun scripts. A test should hold fire past empty, wait, fire again, and check the remaining count. It should also switch away mid-reload and confirm that a full reload still happens later.